Once a level's lowered difficulty has been bought, the push panel still offers it with an active buy button, and clicking buy again goes through the purchase flow a second time and can charge the player again. A bought difficulty should no longer be sold.

Today the setup switch puts buyRole, buyEquipment and levelDgeree under one case that only sets btnLabel to "购买". The buy click handler's levelDgeree branch logs the pay intent, looks up the price via PayTools.GetPrice and proceeds, without asking ModelLevelManager.instance.IsDegreeBought(pushItemId). Nothing stops a repeat sale. I'll hide buyButton for levelDgeree when the degree is already bought. I'll also return early in the click handler, because OnPushBuyClick can still be called directly, for example from a test, even when the button is hidden.

To hide the button only for levelDgeree, the role and equipment cases need their own label-and-break. Otherwise the degree check, keyed on pushItemId, would also decide the button for role and equipment pushes. The test should buy degree 6 once and check coins go down and IsDegreeBought(6) holds. It should then open push 6 again, assert buyButton is inactive, click buy, and assert the coin count does not change.